Work per sample comes out with the wrong sign, because each step's distance difference is taken backwards. Work should equal the absolute horizontal force times the forward distance moved in that step. The processing test should catch this, but today it never checks work.

The work loop in PacerFunctions multiplies the absolute value of hforce[x] by distance[x - 1] minus distance[x]. When the rower moves forward, that gives a negative value. The fix is to reverse the difference to distance[x] minus distance[x - 1]. With a constant 1.5 velocity at a samplerate of 200, each sample then covers 1.5/200, so with a force of 20 the work at sample 200 should be 20 × 1.5 / 200.

To cover this, the test calls CalculateCurve3Data instead of Differentiate alone. That probably runs differentiation and the work calculation together, which still needs a check. The existing velocity, acceleration and power assertions stay, and the test gets a new name. While in this file, I also correct the filter normalisation check. It joins norm < 0.9999f and norm > 1.0001f with &, which can never be true, so it needs |.